Loading the plan first fills a throwaway table and then copies every row into the plan table one by one. This is extra code and extra work, and it repeats the pattern we are dropping from the goods list. The plan rows should land directly in the plan table, with dates still trimmed to midnight.

Right now the plan query, filtered by `@Typ` and `@Od`, fills a local `dane` table. Each row is then passed to `PozycjePlanu.Wczytaj`, and `Data` on the returned typed row is cut to its date. The goods list does the same dance with `Towary.Wczytaj`, and I'm removing that one too. `SqlDataAdapter.Fill` can write into the typed `PozycjePlanu` table itself. It maps result columns to table columns by name, so the intermediate table and the per-row copy add nothing. That assumes the query's aliases match the typed column names, and I should confirm that for every column.

After the fill I still loop over `PozycjePlanu` as `PozycjePlanuRow` and set `p.Data = p.Data.Date`. That loop changes a field value, not the collection, so enumerating while assigning is fine. I need to check two things.

First, `PozycjePlanu` is cleared somewhere before the fill. In this block only `KntGrupa`, `Magazyny` and `GrupaProd` are cleared, and `Fill` appends rows.

Second, any primary key on the typed table. With a key, `Fill` merges rows instead of adding duplicates.

A test should load a plan and check the row count against the logged count. It should also check that every `Data` value has no time part.